The durability chart view model still compares against the old member names of the shared unit-system and calculation-method enums. Those enums now use one naming scheme across the view models, so this chart no longer builds and blocks the rest of the update. The chart should behave exactly as before. Metric keeps millimetres, whole-number labels and whole-millimetre point thinning, while imperial keeps mils and one-decimal labels. The Eurocode-only and ASD-only chart types should still fall back to Wpl when they don't apply. Its doc comments should use the current method names.

Today the chart view model branches on unit system and calculation method in seven places. MaxX uses 7 mm as millimetres in metric and as mils otherwise. Both label builders format with "N0" in metric and "N1" otherwise. GetDisplayedPoints uses a perc function that passes metric values through unchanged and converts mils back to millimetres. The property around line 490 returns true for the Eurocode method. Update forces DisplayType to Wpl when McRd or MvRd is selected under the model-column method, or when BMC is selected under the Eurocode method. All of these use names the shared enums no longer have: UnitSystem.International, CalculationMethod.EuroCodes and CalculationMethod.ModelColumn.

The cause is that the enums were consolidated. Neighbouring view models are moving from UnitSystem.Si and UnitSystem.SI to UnitSystem.Metric, and from CalculationMethod.Ec3 to CalculationMethod.EC3. The only reasonable mapping here is International to Metric and EuroCodes to EC3. ModelColumn becomes ASD, the other method. The doc comment on Update describes the same split, so I'll rewrite it with the new names as well. Otherwise it would name methods that no longer exist.

I considered keeping the old names alive as extra enum members or aliases so this file could stay as it is. I'd rather not. Duplicate members with equal values make switch statements and equality checks confusing, and may affect how values are serialized or shown. The rest of the codebase is already being rewritten onto the single set of names. Renaming the comparisons in place keeps each condition identical in shape: the same operator, the same branches, just a different member name.

One thing needs checking. The load-result view model had to add an alias, using UnitSystem = Common.Enums.UnitSystem, because UnitsNet has its own UnitSystem type. This file calls UnitsNet.Length with the full namespace, which suggests it may not import UnitsNet. Still, I need to look at its using directives to be sure UnitSystem resolves to the Common enum and not to the UnitsNet one. If UnitsNet is imported, I'll add the same alias.

There are edge cases around the number of enum members. Every unit-system ternary treats "not Metric" as imperial, and every method check tests one member. If the consolidated UnitSystem or CalculationMethod enum has more than two members, the extra ones will quietly take the imperial branch or skip the fallback. That's how it already behaved for anything other than International, but I should confirm the member lists. Update still sets DisplayType, and the setter calls Update again, so a fallback still causes one nested refresh. The rename doesn't change that. The comment on MaxX about MaxCorrosion being rounded to 276 depends on the mils conversion, which also stays the same.

Tests should fix the behaviour, not the spelling. Under Metric, MaxX should be 7; otherwise it should equal 7 mm expressed in mils. Labels should use N0 under Metric and N1 otherwise. Thinning should pick the same points for equivalent metric and mil ranges. The Eurocode property should be true only for EC3. In Update, McRd or MvRd with ASD should become Wpl. BMC with EC3 should become Wpl. BMC with ASD, and McRd with EC3 when Gamma0 and BetaB are set, should stay as they are.